The bulk-send screen that pushes pending invoices to myDATA no longer builds now that the invoice-kind enumeration sits inside `InvoiceHelper`'s error checks. Its lookup of the company's send date through `dbHelper` also needs to be unambiguous. The screen should compile again and keep the same behaviour: it counts documents of an unknown kind as errors and loads only eligible documents from the company send date to today.

Today the loop over documents switches on `InvoiceHelper.InvType(_doc.TYPE.MyDataCode)` and compares the result with a bare `InvoiceType.None`, `.Delivery` and `.Sale`. `InvType` now returns `InvoiceHelper.Errors.InvoiceType`, so those bare names no longer point at the right enum. I qualify them fully rather than add an import. A file-level import could clash with the myDATA `invoiceType` that the project already uses. In the query, the bare `dbHelper.Defaults` sits next to a fully qualified `NortaVan.Data.Controler.dbHelper.NewUnitOfWork`. A `PersistentObjects.dbHelper` also exists, so I spell out the Controler one to make it match the unit of work.

`None` equals `Unknown` in the enum, so documents whose type is neither retail nor wholesale still bump `dx_lbl_Errors`. `InvType` only returns Retail, WholeSale or Unknown, so the Delivery/Sale arm probably never matches. That still needs a look, but it is separate from this fix. The checks are that the project builds and that a document with an unmapped type raises the error count by one.